When a cutscene scene finishes, the auto-play component asks for the mission screen, but it keeps running afterwards and falls back into its normal per-frame logic. This can restart or re-trigger the sequence instead of leaving the player cleanly on the mission screen. Once playback ends, the cutscene should stop for good and hand over to the mission screen exactly once, without errors.

In AutoPlaySequenceBasic's update, once playback has stopped, the component calls LoadManager.Instance.LoadScene("MissionScreen", true). Execution then carries on into the rest of the method, so currentTime keeps advancing and the usual autoplay logic runs again on later frames. Probably that is what starts the sequence a second time and requests the scene again. My fix is to set enabled to false and return straight after the load request. That stops Update for good and keeps the rest of that frame's Update from running. A per-instance "already requested" flag would also work, but it would still let the component run every frame for no purpose. Disabling is simpler and matches the intent that the component's work is done.

The test builds a MusicManager tagged "Music", because the scene load probably touches it. It also builds a cutscene with a 1-second USSequencer and an empty m_CutsceneObjects array. It checks that the sequence is playing after a couple of steps. After enough further steps, it checks three things: ScenetoLoad is "MissionScreen", the sequence is no longer playing, and no errors were logged.